The layer-assignment interface that ConstrainedLayerer, TopologicalLayerer, BFSLayerer and the adapter classes implement is named ILayerAssigner2. The "2" says nothing about what it does, and it is easy to confuse with ILayerer, which these classes also implement. Please give the interface a descriptive name, INodeLayerAssigner, since it assigns a layer index to each node. Anyone who implements or casts to it will have to use the new name. Layering behaviour must not change. This is purely about making the API readable.

ConstrainedLayerer implements both ILayerAssigner2 and ILayerer. It wraps an inner ILayerAssigner2, held in a field and exposed through the Layerer property. The public constructor defaults that inner assigner to a TopologicalLayerer with RankingPolicy.TightTree. The class also implements AssignNodeLayer(LayoutGraph, INodeMap, EdgeList) explicitly through ILayerAssigner2. The interface itself is fine. Only its name is poor: the numeric suffix hides that this is the per-node counterpart of ILayerer. That contrast is exactly what DelegatingLayerer and LayerAssigner convert between.

I am going to rename the type outright rather than leave ILayerAssigner2 as a deprecated subinterface or alias. A leftover subinterface would split implementors between two names. C# also has no type alias that works across the library's public surface, so an alias would not help callers. In this file, every place that names the type has to move: the base list, the Layerer property, the field, the internal constructor parameter, the cast in the public constructor, and the explicit AssignNodeLayer implementation.

Explicit interface implementations are the main risk. Each one has to name the new interface, or it no longer compiles. That applies to ConstrainedLayerer, TopologicalLayerer, BFSLayerer and LayerAssigner. Other code also needs updating: the cast in GroupAwareLayerer, the constructor and property types in DelegatingLayerer, and doc comments that mention the old name. Other implementors or callers probably exist and still need a search. A test should confirm that behaviour is unchanged. A default ConstrainedLayerer, cast to the renamed interface, should return the same layer count and layer map as before. Its inner assigner should still be a TopologicalLayerer using TightTree.